Searching the accountant (contabilista) list by name only finds entries whose stored name already contains the typed text in upper case. Names saved in mixed or lower case never match. The filter should match names regardless of letter case, so users can find every accountant.

Right now AplicaPesquisa takes ListaBaseTela.TextoPesquisa, trims it and upper-cases it. It then checks whether nome_contabilista contains that text, but the name is compared exactly as stored. Contains is an ordinal, case-sensitive check, so "Silva" never matches a search for "silva", which has become "SILVA". Only names saved fully in upper case behave as users expect. The comment above the method even records this limitation.

The smallest fix that keeps the existing normalization is to upper-case the name too before calling Contains, and to update the comment to match. A culture-aware or OrdinalIgnoreCase overload would also work. Mirroring the ToUpper already applied to the search text keeps both sides consistent. One edge case: if nome_contabilista is null, the new ToUpper call throws. The old Contains call on a null name would have thrown too, so behaviour there is no worse. It is still probably worth checking whether the column allows nulls. A test should confirm that a mixed-case name matches a lower-case search, and that blank or whitespace search text still matches everything.